The signout tests each repeat the same setup by hand: reset the database, create the first Administrator admin with pw1, and in one test also add Teller teller1 with pw2. The user settings tests need the same starting states. I want one shared way to reach each state, so the setups stay identical across test classes and do not drift apart.

Today a_user_signs_out_and_another_signs_in calls db.reset, runs signin.administrator("admin", "pw1"), and then creates teller1 inside the same ui.run block where it signs in and checks that trans is visible. a_changed_photo_is_saved_shown_and_kept resets before it writes the temp bitmap, but creates the administrator only after. The users class is getting its own tests that need a fresh database with admin, so I am putting two shared helpers there. fresh resets and creates the administrator. withteller calls fresh, then signs in as admin and creates teller1 through User settings.

The users class already owns create, so the helpers belong with it rather than in the signout tests or in db. In the sign-out test, teller1 now exists before the block that signs admin in and checks trans. That is fine, because the test only depends on teller1 existing when it signs in as teller1 later. In the photo test, moving the administrator's creation ahead of writing the bitmap changes nothing. The tests should still pass exactly as they did, which confirms the helpers set up the same states.